The design-model notification listener no longer builds against the current OpenAPI3 notify enums or the current DSModelImpl, CacheManager and DSUtils APIs. It still uses older event names such as ModelChanged, OpenModel, ProjectOpened and Config Save, and older helper names such as disableNotifications, putProjectPath and getPrefBoolean. The listener should compile again. Each handler should fire on the event that now carries its meaning, so model, project, support-file and config events keep driving cache resets, project registration and readonly-state refresh. Without this, the design model stops following the IDE.

The listener dispatches on Args.Category and then casts Args.Message to one of four enums: MODEL_EVENTS, SUPPORT_EVENTS, PROJECT_EVENTS or CONFIG_EVENTS. Every case label uses a member name that the notify enums no longer define. The helper bodies also call methods that DSModelImpl, CacheManager, m_impl and DSUtils no longer expose under those names. Other code already calls the newer names. The virtual-file code now calls enableNotificationListener() and a parameterless disableNotificationListener(). The translators call DSUtils.getUmlVersionProject. So this file is one of the places still on the old surface.

Most of the work is choosing, for each old case, the member that fires at the same moment in the lifecycle. A bare textual rename is not enough. ModelChanged becomes MODEL_ModelChanged. OpenModel becomes PersistenceInitialized, because TotalReset followed by EnableModelChangesNotifications has to run once persistence is ready. CloseModel becomes PersistenceDisposed. On the support side, Load becomes ModelCreatedEvent, which still only clears LinkRoots. ProjectOpened becomes AfterProjectAdded. ProjectClosed becomes BeforeProjectRemoved, so projectClosed can still reach the project's folder and support folder before they go away. ProjectRemoved becomes AfterProjectRemoved. SupportFilesRenamed becomes ProjectRenamed, whose info still carries ItemOldName. Project item events drop their Project prefix. Config Changed maps to CONFIG_PropertiesChanged. Save maps to CONFIG_AllPropertiesChanged, which keeps ReadonlyPropertyChanged running on every broad config notification.

I keep the handler bodies and their ordering. The existing comments explain the ordering. Caches reset before file events are enabled, file events stop before the reset on close, and setWaitOnModelNotification(false) is deliberately not synchronized to avoid a deadlock. Restructuring the dispatch into a table or per-enum handlers would be tempting, but it would risk those ordering guarantees. It would also make this a larger change than catching up with renamed APIs.

In the helpers, disableNotifications and enableNotifications become disableNotificationListener and enableNotificationListener. They still bracket CreatePackage and the Unlink of the project package, so the listener does not react to its own changes. CacheManager.Instance.putProjectPath becomes CacheManager.getUin2fileCache().create(name, folder), in both projectOpened and the rename path. The rename path still calls removeProject on the old name first. UnloadFolderStorages becomes UnlinkDiagramsInFolder, both for the support folder on close and for the old path after SaveFolderStorages in the folder-rename case. The readonly refresh switches to the ReadonlyStateCache property and DSUtils.readBoolean. It keeps copying the keys into an ArrayList before writing values back, because assigning into the live map while enumerating its keys would throw.

Other things still need a look. Some of the old members may now be aliases of each other, so I should make sure no two case labels in one switch resolve to the same value, which would fail to compile. I should also confirm ProjectRenamed's info is a ProjectEventInfo, since the handler does an `as` cast on it. And I should check that readBoolean keeps getPrefBoolean's argument order of key, property name and default.

A test should raise each event through the listener and check its effect. PersistenceInitialized should leave the model reset and file notifications enabled. AfterProjectAdded should register the project's path in the uin2file cache. AfterProjectRemoved should drop the project's LinkRoots entry. ProjectRenamed should move the cache entry from the old name to the new one. CONFIG_AllPropertiesChanged should refresh every readonly state entry from preferences.